The in-game overlay chooser in BaseGamePanel compares the dungeon mode from GamedataManager.GetDungeonMode() against the DUNGEONMODE_TYPE names. Other panels compare the same number against different names: ResultPanel uses GameStartReq constants, and EnterTeamPanel uses Constant.DUNGEON. Nothing ties these vocabularies together, so a mode could get the wrong overlay without anyone noticing. All of these places should refer to the modes through one shared, documented set of dungeon-mode values, with every mode still getting the same overlay as today.

Today the overlay chooser reads the dungeon mode once and walks an if/else chain over DUNGEONMODE_TYPE values. Story mode builds NormalInGameUI and hero mode builds HeroInGameUI. Immortal builds ImmortalInGameUI and intro builds IntroInGameUI. PvP peak, PvP tournament and PvP guild tournament all build PvPInGameUI. PvP guild match builds GuildInGameUI, period dungeon builds WeeklyDungeonInGameUI, and friendship boss builds FriendBossInGameUI. The problem is that the number being compared is the same one that ResultPanel matches against GameStartReq constants and EnterTeamPanel matches against Constant.DUNGEON. Three name sets for one value have to be kept in step by hand, and they probably do not all line up.

A shared GAME_MODE now describes DungeonInfo.Type, GamedataManager's mode and the mode sent with a game start. It is a struct of const ints rather than an enum, because the skip modes are simply negatives. The other panels are moving onto it, so this chain should follow. I could keep DUNGEONMODE_TYPE and add aliases, but that keeps the duplicate vocabulary alive, which is the thing I want gone.

The mapping takes care. Story becomes NORMAL, hero becomes TOWER, and intro becomes TUTORIAL. The PvP tournament branch becomes MULTI_PVP and the guild tournament branch becomes SPIRIT_SANCTUM, both still on PvPInGameUI. Guild match becomes GUILD_DUNGEON on GuildInGameUI, period dungeon becomes WEEKLY, and friendship boss becomes FRIEND_BOSS. The names clearly do not line up one to one, so the numeric values in DUNGEONMODE_TYPE need checking against the GAME_MODE constants. A wrong pairing would quietly give a mode the wrong overlay. The (int) casts are now redundant, since the constants are already int, but they are harmless and keep the shape of the chain.

Some GAME_MODE values have no branch here. TEST_PLAY (0), ST_DUNGEON and the negative skip values all reach whatever this chain's final fallback does, and I need to look at that fallback to be sure it is acceptable. For skips it probably does not matter if no in-game overlay is built for them, but that still needs confirming. Remaining uses of DUNGEONMODE_TYPE, GameStartReq mode constants and Constant.DUNGEON elsewhere also need converting before any of them can be removed. A test should feed each GAME_MODE value through the chooser and pin the resulting overlay class. It should cover the three modes that share PvPInGameUI and check that GUILD_DUNGEON gets GuildInGameUI.